Clicking or swapping a chip that is an Acorn, Juice or Lawnmower, or that carries a Cap, currently reaches the visitor as a plain chip. The handlers written for those kinds never run. The visitor should receive the most specific kind so the right click or swap behaviour fires.

Today the base DoClick and DoSwap call visitor.OnClick(this) and visitor.OnSwap(this, swapSide) with the static type of the base class. Overload resolution in C# happens at compile time, so the visitor always picks the generic overload. That holds even when the runtime object is an Acorn, Juice or Lawnmower, or when a Cap component sits on it. Any subclass that does not override DoClick or DoSwap falls into this base path and loses its specific handling.

I want to keep the dispatch in the base method rather than add overrides to each kind, because these kinds don't override here. I cast this to Acorn, Juice and Lawnmower. I fetch Cap with GetComponent, since it is a component rather than a subclass. Then I call the matching overload, falling back to the generic one. The order is a choice: the kind type wins over a Cap, so an Acorn with a Cap goes to the Acorn handler. A test should check each kind reaches its overload, that a capped chip reaches the Cap overload, and that an ordinary chip still reaches the generic one. I probably need to confirm the visitor interface already declares OnClick and OnSwap overloads for these types.